Building the report-back text for the active registration sometimes crashes. The code looks for the "BeginLeave" and "EndLeave" checkboxes on the page, and when either one is not on screen the whole action fails. When a box is missing it should count as unchecked. The text should then use the "vor …" wording for the begin date and the unchecked wording for the end date, and no begin or end report-back should be triggered. Users should get their text instead of an error.

Right now the handler looks up BeginLeave among the visual children of the page's content when that content is a FrameworkElement. Otherwise it searches the page itself. EndLeave is always searched across the whole page with FindVisualChildren and FirstOrDefault. Both lookups can return null. The next step reads BeginLeave.IsChecked and EndLeave.IsChecked directly, so a missing box throws a null reference. The surrounding comments describe this in terms of an "active edit area" and a "scroll list", and they even admit the lookup throws. I'll rewrite them to say where each box is actually searched and what a missing box means.

Another option is to make the lookups stricter, or to stop with an error when a box is absent. But a box that isn't there can't have been ticked by the user, so treating it as unchecked is the honest reading. A null-conditional read compared with == true does exactly that. In that case the code skips R.BeginRückmelden and R.EndRückmelden and builds the date strings from the else branches, using RückmeldeZeitraumVon and RückmeldeZeitraumBis as they come from the fresh Rückmeldung. When a box is present, nothing changes.

Some cases need checking. Only one box may be present. The content may not be a FrameworkElement at all. A box may be found but left in the indeterminate state; a null IsChecked already counts as unchecked. A test should build the page without either checkbox and confirm that the handler finishes and the text starts with the "vor" form. A second test should tick both boxes and confirm the "am" forms and that both report-back calls happen.